The loop variables in the toolstrip setup and open-form scans use single-letter names like `o` and `x`. These names say nothing about what is being iterated, which makes the code harder to read. They should be renamed to descriptive names with no change in behaviour.

During form load, two loops walk `TopToolstrip.Items` and `BottomToolstrip.Items`. Each one hooks `ToolStripSeparator_Paint` onto every item that is a `ToolStripSeparator`, and it calls the loop variable `o`. Elsewhere, `UpdateProg` walks the application's `OpenForms` with `x`, looks for a `CouponUseForm`, and writes the message into its `txtNote`. None of this is wrong. The short names just hide what the collections hold.

I am renaming `o` to `item` and `x` to `form`, and nothing else. The type tests, casts, event wiring and early return stay exactly as they are. The loops could be tidied further with a pattern match or a `OfType<ToolStripSeparator>()` filter. I am holding back on that so this stays a pure rename with no chance of changing which items get the handler. The local `xForm` keeps its name. Because no behaviour changes, no new test is needed. Separators should still paint through the custom handler, and `UpdateProg` should still update the coupon form's note.